Every caller of the scheduler factory has to cast the result of SchedulerFactory.GetInstance(), and sometimes of GetComponent(), before using it. These casts are noisy and defeat compile-time checking. Callers should get a correctly typed factory and scheduler component directly, with no casts.

Today this class casts SchedulerFactory.GetInstance() to SchedulerFactory in two places. IsExist does it to reach GetComponent() and fetch the "PrintJobScheduler" action configs. The update path does it to hold a SchedulerFactory it later uses to update the action. Sibling actions do the same, or cast GetComponent()'s result to IScheduler. The cast exists probably because GetInstance is declared to return a looser base type. The fix belongs in the factory's signature, not in more casts at each call site. Once GetInstance returns the concrete factory and GetComponent returns IScheduler, every cast becomes redundant and can go.

Behaviour here stays the same. IsExist still treats a null or empty list as not existing, and only actionList[0] is updated. Every other caller must be cleaned up the same way. That includes PrinterFactory.GetInstance() in the handler-deletion action, and the remaining files still need a check. A build without these casts, plus one existing scheduler update test, should confirm nothing changed.